Several download and sync paths misbehave when something goes wrong. When the server cannot be reached and no interface list has been loaded, requests should fail cleanly: asking for goods classes must report failure, and a model sync or a thumbnail download must still finish, with syncing no longer flagged. A queued download should start exactly once. A file the server answers 404 for should be requested once, not retried. Cached images must be told apart by their full width, so a 64-wide and a 1024-wide copy never get confused. A product with no images should complete its image downloads at once.

These failures all end the same way: nothing calls back, or something fires too often. The app then hangs in a syncing state, repeats work, or shows the wrong picture. I want each outcome written down as a test next to the existing app-start test, because these paths only run when the network or the server misbehaves, and normal use rarely hits them. Where the behaviour is wrong, the fix goes in the download, sync and image-cache code, and those sources still need a close look.

First, the missing interface list. After `App.Start(companyId: null)`, I point `App.Prepare` at a local port where nothing listens. Then I check three things. `ModelInfo.GetGoodsClass` must call back exactly once with a false key. `ModelManager.OnSync` and `DownloadThumbnail` on a `PavingTypeItemModel` must each call their completion, so the count reaches two. `AppConfig.IsSyncing` must be false after `PlayerLoop.Run(2f)`. If any request path returns early when the URL lookup fails and never calls back, one of these assertions catches it. The intended rule is that every request ends, and ends as a failure.

Second, the download queue. I empty `DownloadManager` with `StopAndClean`, then queue a `Task` that runs a short coroutine of empty frames. Part way through, `ProcessingTask` should hold exactly one entry. Later it should be empty, and `onFinished` should have fired once. A queue that starts a task twice, or forgets to remove it, breaks this. For the 404 case I use a small `TcpListener` that answers every connection with "HTTP/1.1 404 Not Found" and counts connections. I call `AssetUtility.DownloadDataAsync` once, wait, and expect exactly one request. A real server on loopback is better than a mock here, because I want to exercise the real HTTP path that decides whether to retry. A missing file is a final answer, and retrying it only adds load.

Third, the image cache. I write `tile_64.png` as a 2×2 texture and `tile_1024.png` as a 4×4 texture. Then I call `LoadImageImmediate` with "imageView2/0/w/64/h/64" and with "imageView2/0/w/1024/h/64". The widths that come back must be 2 and 4. If the cache file name comes from a truncated or partly matched width, both requests would land on one file. Distinct texture sizes make that visible without comparing pixels. Last, a bare `GoodsCommonItemModel` with no image fields should complete `DownloadSmallImage` and `DownloadBigImage` synchronously, so the counter is 2 before any frame runs.

The edge cases are timing and leftovers. The listener's background loop runs until `listener.Stop()`, and it may throw once stopped. That is acceptable on a worker thread, but I should keep an eye on it if it proves noisy. The one-second sleep assumes a retry, if one happened, would come within that window. Frame-count checks depend on how often `PlayerLoop.Run` steps, so I compare against clear midpoints rather than exact frames.